The source registry has room for exactly 25 source types, but the source types now reach past that: math, Modbus, PID, profile and real-time sources are meant to live in it too, and the trend group defaults point at math and Modbus analog channels. Sources whose type number is 25 or more cannot be stored, are reported as invalid, never show up in listings or on screen, and are missing from the value buffers. The registry should hold one row for every source type up to the Modbus digital fault type, and every part that walks it should cover all of those rows.

Today the registry is a two-dimensional array of TSourceGroup, with source type as the first index and slot as the second. CreateSourceGroups allocates it as 25 rows by MAX_SLOT, and almost every routine that touches it hard-codes the same 25. That includes CreateBuffers, the rendering loop, the listing that fills TS, the two value-serialising loops, the ReadFromBuffer-style walk, the by-type-and-slot listing, the any-DA/IO listing and the source validity check. The slot dimension is already read with GetLength(1), so only the type dimension is fixed.

The problem comes from the enumeration outgrowing that number. With the new types, up to srcMODBUSDIGITALFAULT, the registry builder probably indexes SG[(int)Type, Slot] with values of 25 or more, and that would throw. Even if such a group got in, the validity check compares (int)S.Type against 25 and would reject it, and none of the loops would visit it. So the Modbus and math channels that the trend defaults now select would look like they do not exist.

I could just raise the constant, but that is how this went wrong in the first place: eleven copies of a magic number that has to follow the enum by hand. Instead I will size the array once from the enum, as (int)TSourceType.srcMODBUSDIGITALFAULT + 1, and have every loop and bound check read SourceGroups.GetLength(0) (or SGroups.GetLength(0)). After that the allocation is the only place that knows the count, and adding a type later only means moving that anchor if a new last value appears. I also need to rewrite the comment in the rendering loop, because it still says the array must have at least 25 rows.

The edge cases are mostly about consistency. The comment above the value layout says the writer, ReadFromBuffer and WriteModbusTable walk the groups in the same row-major order with the same sizes, so all three must change together or offsets will drift. I am changing them all to the same bound. The layout itself grows, though. Any fixed buffer size, register map beginning at 500 + Offset, or peer that parses this layout probably needs a look, because it sits after the old rows. The walk that uses G without a null check depends on CreateSourceGroups filling every cell. That still holds, since the fill loop now uses the same GetLength(0) bound as the allocation. The validity check still lets a negative CNo through and still requires Exist and CNo below CC. I am only widening the type bound and not changing those rules here.

Other files also need to agree. The call sites that used the old enum names (SRC_AI, AIN, TOnOff.On and similar) move to the src- and op-prefixed names. The new registry initialiser has to index within the new row count. Anything else that assumes 25 source types, outside this file, still needs a search.

A test should check three things. First, that the allocated row count equals the ordinal of srcMODBUSDIGITALFAULT plus one. Second, that a source of the Modbus digital fault type on slot 0, with an existing group and a CNo below CC, passes the validity check and appears in the by-type listing. Third, that a write-then-read of the value buffer round-trips values in a high-numbered row, so the writer and reader still agree on order and size.